While the app checks for and downloads updates, including the Windows app update path, the window freezes and stops responding until the work finishes. The update check and download should run without blocking the interface, so users can keep interacting with the app during an update.

Right now both the update routine that creates cAppUpdtr and DownloadManager and windowsAppUpdate(appVersion) hand a try block to cUIThread.UIThread with System.Windows.Application.Current.Dispatcher. That runs the update work on the UI thread, so any network or disk I/O inside it blocks rendering and input until it completes. Marshalling to the dispatcher is what you want for touching controls, not for long-running work. I'll swap that wrapper for Task.Run in both places and add the System.Threading.Tasks using, which keeps the try blocks intact and moves the bodies onto the thread pool.

The risk is that something inside those bodies probably touches WPF objects, such as progress or message boxes or the Application itself. That would now throw a cross-thread exception, so I still need to check each body and wrap those bits back through cUIThread.UIThread. Exceptions stay caught by the existing try blocks. A test should confirm the UI thread stays responsive during a download and that update status still appears correctly.